There is no test coverage for loading a gene's track names together with its unspliced DNA in a single call to the annotation DAO. We need a test for gene 1 (AtGH1 on chr1's Genes track) that checks both come back correctly. That combination has to work because both are read over the same database connection.

The existing tests in this class load gene properties through QualaraDbAnnotDao.LoadAnnotProperties with option flags. One of them compares UnsplicedDna against a complemented slice of GenomeSequence. What nobody exercises is asking for AnnotTrackNames in the same call as UnsplicedSequence and UnsplicedSequenceDna. The comment I plan to write says both share one connection. If loading the track names leaves that connection or a reader in a bad state, the sequence read that follows could fail or come back wrong. Today no test would notice.

I'll add a test that requests Exons, AnnotTrackNames, UnsplicedSequence and UnsplicedSequenceDna for NumId 1, with LoadAnnotOptions.None as the second argument. It should assert that the track names are exactly "Genes". It should also assert that the DNA equals GenomeSequence(1L).Substring(499, 901), upper-cased and not complemented, which I take to mean gene 1 is on the forward strand. I'm not changing any production code. If the combination fails, the DAO will need a look.